Two things misbehave in the plugin. Switching statistics off on the statistics parent device only lasts until the next restart, because the device never keeps the chosen value. Separately, value-change handling has the Accept and Chart settings reversed. An accepted device is queued for any value change whatever its ChangeType, while a charted device is queued only for certain change types. Statistics on/off should survive restarts, and every listed device should behave as configured.

In the control handler, a command on gStatisticsParentRef only flips gUpdateStatistics in memory. The device's own value is never updated. The new comment says InitSettings reads that device value at the next start, so an "off" choice is probably lost on restart. The fix is to write CC.ControlValue back with hs.SetDeviceValueByRef(iRef, CC.ControlValue, True), which makes the device the single stored source. I prefer that to keeping a separate INI setting. Creating the parent elsewhere will also set gUpdateStatistics = True, because the device starts at 1, so a fresh install stays consistent.

In the value-change branch, the current condition is gDeviceHistoryAll OrElse .Accept OrElse (.Chart AndAlso ChangeType in 1, 3, 5, 6). The comment above it describes that backwards behaviour, with Accept publishing any API change. The intent is that Chart and gDeviceHistoryAll queue every value change of a listed device for chart history. Accept should count only when the ChangeType includes value changes (1, 3, 5 or 6). So I swap the roles of .Accept and .Chart and rewrite the comment, including a note that string changes need 2, 3, 5 or 7. Tests should check these cases: an accepted device with ChangeType 2 or 7 is not queued on a value change, a charted device with any ChangeType is queued, and toggling the statistics device to 0 persists its value.